Importing alternatives from a CSV file goes wrong when a cell holds a fuzzy number whose points descend. The importer reports the bad number, but the broken value still ends up on the alternative. The cell should be imported as unknown, so the data stays valid after the warning.

In the import loop, a fuzzy number that fails the check increments ErrorCount and appends the errImportBadFuzzyNumber message. It never replaces `number`, so the malformed value is stored on the alternative anyway. The cheapest fix is to set `number` to FuzzyNumber.Unknown right after reporting it. I could drop the whole row or abort the import instead, but one bad cell shouldn't throw away the row's other valid criteria, and the error text already tells the user what happened. While in this code I also want three smaller fixes. The reader should be disposed in both catch blocks so a failed load doesn't leave the file open; the success path still needs a look. The old panel1 controls should be disposed before clearing. button2 should be disabled during the import, because Application.DoEvents can let it be clicked again.

The test extends the existing comma-separated import case with a row "Bad" whose Price cell is the quoted "0.4,0.3,0.2,0.1". That also exercises a quoted cell containing the separator. The test should pin that "Cheap" still imports as 0.2 and that Bad's value passes IsCorrect().